On the query pane, the date field dtVPO_SVD accepts free-form typing with no date mask, even though neighbouring fields such as the phone and expiry-year boxes already guide entry. It should be typed as a two-digit month, two-digit day and four-digit year, so entries come out consistently shaped.

In the designer initialisation of the query pane, the masked inputs near dtVPO_SVD already get their formats here: txtVPO_OPN has EditMask "000-000-0000", and c1txtExpYear has CustomFormat "yyyy" and EditMask "0000". dtVPO_SVD is given no EditMask, so nothing constrains what the user types into it. I'll set its EditMask to "00/00/0000", which follows the same digit-placeholder convention as the phone mask. I'm not adding a CustomFormat the way the year field has one, because I only want to shape typing, not change how a stored value is displayed.

The mask fixes position only. It does not check that the month and day are in range, so a value like 13/40 still needs rejecting by the control's own parsing. I still need to check how the control handles a partly filled mask. A test should set dtVPO_SVD's text through the pane and assert that it takes the slashed form.